The tile slot offset helper in TileData names its results leftOffset and bottomOffset. The values are actually signed lateral and depth offsets that can go either way. The names mislead readers, so they should describe what is computed, with no change in behaviour.

The method computes lateralSpacing as the smaller of 0.8 and horizontalSpacing, and depthSpacing as the smaller of 0.45 and verticalSpacing. It then clamps lateralSlotIndex times lateralSpacing to plus or minus horizontalSpacing, and minus depthIndex times depthSpacing to plus or minus verticalSpacing. The first value can be positive or negative, so calling it "left" is wrong. The second is named "bottom" even though it comes from depthIndex. The names leftOffset and bottomOffset suggest a corner anchor, which the method does not produce. I'll rename them lateralOffset and depthOffset to match their inputs, lateralSlotIndex and depthIndex.

This is a rename of locals only. The clamps, the spacing caps and the returned Vector3 with z of zero stay the same, so callers are unaffected. The other files in this change are similar local renames. I don't need a new test, but any existing test of the returned offsets should still pass unchanged.